In the Polygon code, the method that computes a vertex's limit position gathers its result in a local variable named `value2`. The name says nothing about what it holds, so the averaging formula is harder to follow. It should read clearly as the limit point.

The method loops `n` times. On each pass it adds `valence * vBar + 4 * s + faceCenter` into an accumulator. It then divides by `valence * (valence + 5.0)` and returns the result. The nearby comments explain the weights: each pass carries a weight of n + 4 + 1, and the total over n passes is n(n + 5). That sum is the normalizer, so the accumulator ends up holding the limit position of the vertex. Its current name, `value2`, hides that meaning. It also suggests a `value1` that the reader might go looking for.

I'll rename it to `limitPoint` at its declaration, in the accumulation, in the division, and in the return. The value is the same value; only the name changes. It is a local variable, so no callers or other files are affected. Behavior does not change, so no new test is needed. Any existing tests on limit positions, such as the valence-4 case that normalizes by 36, should pass as they are.